UnitController decides "does this unit have ability X" with different names in different partial files. Pursuit is checked under one pair of names where the hits are dealt, and under another pair where the add-attack animation phase is started. The flying-killer damage bonus is checked against yet another pair in the cross-counter and normal-attack paths. The result can be an animation phase that does not match the pursuit hits, or a flying-killer bonus that applies in some attack paths and not others. Every check should use one clear, shared set of ability names, so that each ability means the same thing in every path.

Here, both places that start the add-attack animation phase use the same condition. It is true when the leader skill's AddAtk is enabled, or when the unit has Ability.Type.DamageBarrier with a positive model.AbilityBarrier, or when it has Ability.Type.ElectricalDamageBarrier. The code that actually runs pursuitAttackAnimation tests Ability.Type.Pursuit (with AbilityBarrier > 0) and Ability.Type.ShieldBack. The flying-killer bonus has the same kind of split. Here, the cross-counter damage and the counter-attack damage test the defender for Ability.Type.AntiAir and the attacker for Ability.Type.Antifighter. The pursuit and trample code tests the defender for Ability.Type.Air and the attacker for Ability.Type.AntiAir. As written, "AntiAir" sits on the defender in one file and on the attacker in the other. That is probably why the bonus behaves differently from one path to the next.

I could just rename the identifiers in this file to match the other file. But those names are themselves unclear: "AntiAir" reads like the flyer and like the killer at once, and "ShieldBack" says nothing about pursuit. So I move every partial file to one descriptive set. Ability.PursuitBarrier and Ability.PursuitDodge name the two pursuit triggers. Ability.Flying and Ability.FlyingKiller name the two sides of the F-killer bonus. The counter-ability lookups (skill lock, sleep, HP-recovery-limit-down, HyperRegist) drop the Ability.Id qualifier in the same pass. The Ability declarations still need a look, to confirm these members exist and map to the right master IDs.

The conditions keep their shape. The AbilityBarrier > 0 requirement stays tied to the barrier-based pursuit only, and the dodge variant still starts the animation without any barrier. The leader-skill AddAtk branch is untouched, and IsFKillerDmgUpEnemy still gates the bonus. Ability.Config.AntiAir.DmgRate remains the multiplier. In the cross-counter path, antiAirRate still defaults to 1.0 and is applied to baseDmg, which is 0 when no counter data exists.

Tests should cover the pursuit animation, each with isStartAddAttackAnimation initially false:
- A unit with only PursuitDodge and zero AbilityBarrier starts the add-attack animation.
- A unit with only PursuitBarrier and zero barrier does not start it.
- The same PursuitBarrier unit with a positive barrier does start it.

For the bonus, a FlyingKiller attacker hitting a Flying defender should get DmgRate in the cross-counter, counter, pursuit and trample paths alike. Reversing the roles should leave the damage unscaled.